In ExecuteUnmanagedDLLFunction, the local holding the name of the temporary in-memory assembly is called `dynamicAssemblies`. That suggests a collection of assemblies, which misleads anyone reading the P/Invoke stub code. It should be renamed to say what it holds, with no change in behavior.

The method creates a single `AssemblyName`, sets its `Name` to "TempAssembly", and passes it to `DefineDynamicAssembly` with `AssemblyBuilderAccess.Run`. The variable holding it is called `dynamicAssemblies`. That plural name suggests a list of built assemblies, and it sits right next to the real `assemblyBuilder`. I will rename it `assemblyName`, which matches its type and how it is used. A name like `tempAssemblyName` would also be clear, but the plain form reads fine in a method this small.

The variable is local, so the rename only touches its declaration, the `Name` assignment and the `DefineDynamicAssembly` call. Nothing outside the method can refer to it, and the new name does not clash with any other local there. The assembly name string, the access mode and the module definition all stay the same. No new test is needed. The existing behavior should still hold: calling an unmanaged function through this path returns the same result as before.